The Transform and Str helpers in VulcanRTFuncs.Functions have two-letter names: eo, ep, eq, er, es, et, eu, ev, ew. The same goes for the cached number format ca, the trim character set bq, and the start hook fr. A reader can't tell which routine splits a picture, which formats a long, and which produces scientific output without reading every body. Comments elsewhere point at these names too. Please rename them so each name says what the routine does, with no change in behaviour. Module1.RunInitProcs calls the start hook and must keep working.

Today the conversion code in Functions works through a set of internal helpers with meaningless names. eo takes an "@..." picture, returns the template, and sets the TransformFunc flags through a ref parameter. ep is the numeric Transform path that both the __VOFloat overload and the __Usual dispatcher call. In the STR region, eq wraps er, and er writes a long right-aligned into a field. es handles a long with decimals and defers to et or er. et formats a float and relies on eu for en-US fixed-point text, ev for alignment, and ew for scientific output. ew in turn calls es to render the exponent. The statics ca and bq, and the start hook fr, are just as opaque.

Nothing is broken. The names are simply the obstacle: every comment that explains a routine has to refer to the others by letter. For example, "eq catches it and returns ''" and "ew does its own separator handling". To follow the Str path in the partial class you have to know that er, es and et live in Functions.Conversion.cs. I'd rather the names carry that meaning. So I'll go with SplitPicture, TransformNumeric, LongToString, FormatLong, FormatLongDecimals, FormatFloat, FormatFixedPoint, AlignNumber and ToScientific, plus enUsNumberFormat, blankChars and InitSettings.

Fixing the naming through comments or wrapper aliases would leave two sets of names alive and double the surface. A pure rename keeps the signatures, the ref parameter on SplitPicture, the internal/private visibility, and every body intact. None of the edits alters a control path, so the odd behaviours stay exactly as they are. Trim still strips only trailing blanks despite its name. FormatLong still throws on a -1 width overflow, and LongToString still turns that into "". FormatFixedPoint still caches its NumberFormatInfo lazily. I'll keep those comments and only swap the names inside them.

Fields need care. ca and bq are declared in the other partial file, so the declarations and their uses in FormatFixedPoint and Trim have to change together or the build fails. The same applies to fr: the internal accessibility means Module1.RunInitProcs, which calls global::VulcanRTFuncs.Functions.fr() by full name, must move to InitSettings in the same change. The Str formatter in the other partial calls er, es and et directly, and its comment names them, so both get updated. I should also search the solution for any other caller of these internal names. That includes reflection or string lookups, which the compiler won't catch, and InternalsVisibleTo test assemblies that might bind to them.

For edge cases, the names must not collide with existing members of the partial class. I still need to check that nothing already called FormatLong, Transform-something or InitSettings exists under another overload set. TransformNumeric takes __Usual while Transform has __VOFloat and string overloads, so overload resolution at the call sites stays as before. Recursion is the other concern: ToScientific calls FormatLongDecimals, which can reach FormatFloat and then ToScientific again when Science is on. Renaming doesn't change that cycle, but all three references have to be consistent.

Tests should pin behaviour rather than names. Transform with "@D", "@DZ" falling back to DToC, "@R", "@E", and plain numeric pictures with thousand separators should be covered. Str and StrZero need widths that overflow into asterisks and the dynamic -1 width returning "". Scientific output should check its zero-padded exponent. Trim should still leave leading blanks. A non-'.' DecimalSep should round-trip correctly. The settings after InitSettings should match what fr produced, for instance Digits at 10 and Exact false.